When a nurse searches beds to allocate to a VIP patient (patient type VI) from the nurse station, the result should follow the multiple-occupancy setting of the hospital the user is signed in to. If that hospital allows multiple occupancy, already-occupied shared beds should appear, marked as shared and occupied and flagged for multiple occupancy. If it does not, only available beds should be listed. Two hospitals in one database can set this differently, so the list must depend on the signed-in hospital. Coverage should pin this down so it cannot quietly regress.

The bed search behind NS-BedTypeSearch, called with callfrom=BEDALLOC, a patient number and a nursing station, builds table cells carrying data attributes such as data-bedcode, data-sharedbed, data-multioccup, data-roomcategory, data-roomtype and data-ShareZero. For a VIP patient, whether an occupied shared bed is offered depends on the hospital's multiple-occupancy flag, the IPC_BED column of IP_PARAMETERS. That table is keyed by MH_CODE, so the flag probably has to be read for the hospital in the user's session, not taken from a single global row. I still need to check how the handler picks the row and confirm it uses the signed-in hospital code.

The sharpest way to pin this is to give two hospitals opposite values in one database and ask the same query from two signed-in clients, one with hoCode J-HV (IPC_BED 'Y') and one with J-HN ('N'). The ward needs one occupied shared bed with an RMALL occupant and one available unshared bed, both in the same room type, plus a patient with PTTYPE 'VI'. Using two clients against one data set rules out a handler that ignores the hospital and happens to match one setting. The query string keeps the parameter name Seach_Data as the handler expects it. The reason for that spelling is unclear, but it has to match.

For the 'Y' hospital, the occupied shared bed should come back with data-sharedbed='Y', data-multioccup='Y', its room category and room type, and data-ShareZero='Y'. The row should end with the shared-bed "S" marker and the occupied-bed image titled 'Occupied Bed'. I will assert on those exact fragments so the markup the allocation screen depends on is also fixed. For the 'N' hospital, the available bed should appear with data-sharedbed='N' and data-multioccup='N', and the occupied bed code should not appear anywhere in the answer.

A related nurse-station test reads another per-hospital IP_PARAMETERS column, IPC_PASSISSUE, for check-out gating. That suggests a general pattern of reading these flags for the session hospital, which this test follows. The rows use J- prefixed codes so they do not collide with other fixtures. Nothing else has to change unless the handler turns out not to honour the hospital code, in which case that lookup needs fixing too.